The Acquire Target panel does not remember the chosen target type. If I pick "Storm Centre", acquire a target and then come back to the panel, the type button shows the wrong value and new targets are acquired as the wrong type. Reopening the panel should keep the last chosen type, both on the button and for the next acquisition.

Today, choosing "Normal" or "Storm Centre" on btnTargetType only passes the type to the current RadarAcquireTargetIH through SetAquiredTargetType. Nothing stores it in _TMng.TargetType. Opening the acquire view creates a fresh interaction handler, which starts with whatever default it has. The button refresh code also uses MultiButton.SetOnOff keyed to TargetTypeEnum.Automatic, which does not match this two-value chooser. So the choice is lost in two places. I'll assign _TMng.TargetType inline when the choice is handled, then seed the new handler from _TMng.TargetType right after pushing the view. The refresh code should use SetValue with "Storm Centre" or "Normal". Mapping anything other than StormCentre to "Normal" is probably fine, given the chooser only offers those two.

The test first checks the button reads "Normal". It then picks Storm Centre and acquires at bearing 90. After the options work it reopens the panel and checks the button still reads "Storm Centre". It acquires at 270 without choosing again and asserts that two StormCentre targets exist. The cancel step then has to remove both targets before Assert.Empty.